Some properties on this data model raise change notifications under the wrong names. SWCksum notifies as "sWCksum", InputStates as "InputState", and SOS as "sos". Bindings that listen for these properties therefore never refresh. There is a second problem when historical snapshots are aggregated into one result. The copied Totalizers, BaseTotalizers, Energys and Mass values come back divided twice when read from the result, so they differ from the source snapshot. Notifications should use the exact property names, and an aggregated result should report the same totalizer, energy and mass values as the last snapshot it is built from.

Today SWCksum, InputStates and SOS call SetProperty with a hand-typed name that does not match the property. SWCksum passes the field name "sWCksum". InputStates passes "InputState", which drops the trailing s. SOS passes "sos" alongside "SOSWithUnit". Anyone subscribed to PropertyChanged for "SWCksum", "InputStates" or "SOS" never hears about these changes. For SOS, the derived SOSWithUnit notification already fires, so a binding to the unit string updates while a binding to the raw array does not.

The fix is to pass the correct names: "SWCksum", "InputStates", and "SOS" plus "SOSWithUnit". I am keeping the explicit string overload rather than switching these setters to a caller-name or nameof style. That keeps the edit local and the SOS multi-name call unchanged. The other setters in the class still need a look for the same kind of mismatch. Any listener that is probably matching on the old wrong names would also have to change.

The aggregation bug is in the method that builds a result from historicalDatas. Per the existing comment, the Totalizers, BaseTotalizers, Energys and Mass getters divide by the last slot. The aggregation currently copies the last snapshot's values through those getters, so the stored array already holds divided values. Reading it back from the result divides again whenever the stored array still has 8 or more entries. Copying the backing fields totalizers, baseTotalizers, energys and mass instead stores the raw arrays, so the result divides once, exactly like the source.

Copying the fields hands over the same array reference rather than a copy. This was probably already true through the getter in the short-array case, but it still needs checking if anything mutates these arrays later. Tests should pin the PropertyChanged names raised by each of the three setters, including both names for SOS. They should also check that an aggregated result's Totalizers, BaseTotalizers, Energys and Mass equal the last snapshot's values for a stored array with 8 or more entries, and for one with fewer.